The geometry types these XML exporters rely on, such as geomPointItem, now live in the aldeLia namespace, so the xmlKP_v4 exporter needs to resolve them there. Callers should also be able to call AddAttribute without spelling out the notnull flag, matching the other exporters.

In this exporter, AddAttribute always appends the attribute and sets its value. Per its doc comment, it does this even when the value is null or empty, so notnull has no effect here. Callers still have to pass it, typically as a literal false. Meanwhile geomPointItem is used from aldeLia in the sibling exporters (xmlKP_v6, xmlMP8), so this file needs a using for aldeLia next to kiCommonType. Any type this file takes from aldeLia probably resolves through that new using. I still need to check that no name exists in both namespaces, since an unqualified reference would then become ambiguous.

For the signature, I am giving notnull a default of false rather than adding an overload. That keeps one method and matches the other AddAttribute variants. False is the value existing calls pass, so four-argument calls behave like calls that pass false. Where AddNode exists, as in xmlMP, xmlTP6 and xmlMP8, _required defaults to true instead. A test should confirm that a call without the flag writes the same attribute, including an empty one, as a call with explicit false.